The process-statistics loading code in the Bootstrap namespace is hard to read. The field holding the SQL template in the max-rows query closure is called `sql2`, which gives no hint that it is a format string with a `{0}` slot for the row limit. The row-enumeration code assigns values through throwaway locals and `_this` aliases that add noise without adding meaning. I want these classes tidied so the intent is clear, with no change in behaviour. The same cleanup is happening in the sibling message-inspector and log loaders, and this file should match them.

Right now `MaxRowsQuery` stores its SQL in a field named `sql2` and, in `Invoke`, returns `string.Format(sql2, max)` together with `sqlParams`. The comment already says the limit fills the `{0}` slot, so the value is a template. The name should say so. I'll rename the field and the constructor parameter to `sqlTemplate`. The constructor is `internal`, so only callers inside the assembly can call it. A parameter rename probably breaks nothing unless someone uses a named argument or reads the public field `sql2` directly. I still need to search the project for any `.sql2` references.

`RowEnumeratorFactory.Invoke` declares a `DataRowCollection` as null, then assigns `inputSequence` to it, then casts it to `IEnumerable` before calling `GetEnumerator`. That comes down to `inputSequence.GetEnumerator()`, and the `IEnumerator` return type needs no cast. In the generator's `GenerateNext`, `var _this = this` appears twice and the rows are copied into a local `x` before being passed to the factory. I'll pass `dt.Rows` straight in and assign `@enum` and `current` on the instance directly.

None of this should change when the table is read. `dt.Rows` is still fetched only on the first `GenerateNext` call that reaches that branch, so enumeration stays lazy, as the comment says. The `pc` transitions (2 after building the enumerator, 3 after yielding) stay as they are. The positional column mapping (0 ID, 1 host process ID, 2 processor time, 3 working set, 4 created date) stays too. Only the two redundant `_this` declarations and the local `x` go away. I also have to keep the `!finished` guards exactly as written.

The sibling files get the same treatment in parallel. `LoadMessages` renames `sql3` to `sql` and uses meaningful local names. The log-table generators drop their `rows` local. `InsertRow` renames `maxRows_` to `limit`. This file should follow the same style. To test it, I'd load process statistics from a table with a few rows and check that the DTOs match column by column and in order. I'd check that an empty table yields an empty sequence, that `MaxRowsQuery` with max 50 and "SELECT TOP {0} ..." returns "SELECT TOP 50 ..." with the params unchanged, and that closing the enumerator partway through still works.